Where the scope array is written to and freed, the code casts the unmanaged array pointer to IntPtr and then to a byte pointer. The IntPtr step looks redundant and adds noise. I want it gone, with the same marshalling behaviour as before.

In two places the code turns m_ArrayPointer into a byte pointer. One is the loop that copies each m_Scope entry into its slot with Marshal.StructureToPtr. The other is the cleanup loop that calls Marshal.DestroyStructure for dsopScopeInitInfo. Both first cast through (IntPtr). m_ArrayPointer is probably already an IntPtr, which has an explicit conversion to byte*, so that intermediate cast does nothing and is likely what an analyzer flags as redundant.

I only drop the inner cast and keep the unsafe blocks and the byte offset math (pointer + size * i, cast back to IntPtr) as they are. I could switch to IntPtr.Add and remove the unsafe code entirely. That would be a bigger change than this cleanup calls for, and it would touch the offset logic the comment explains. I should confirm the field's declared type so the direct cast still compiles. A test should check that scopes still marshal into the right slots and are still destroyed without error.